Callers need two text helpers in the shared string module that do not exist yet. One removes every occurrence of a given character from a string. The other strips the words Avg., Max. and Min. from a parameter name, along with their plain and spelled-out forms. Without them, this cleanup is repeated by hand or cannot be done.

The module today has a helper that strips "Avg." in its leading, trailing and bare forms. It does nothing for Max or Min. It also matches "Avg." anywhere in the text, not only as a whole word. I want a wider helper for parameter names. It should drop any of Avg., Max., Min., their forms without the dot, and Average, Maximum and Minimum, but only as whole words. I pad the text with a space on each side, replace " word " with a single space for each word, then trim. That way names like "Minerals" survive. One limit stays: each word's single pass misses a repeat of that same word sharing one separating space, such as "Max Max Flow", and a test should settle whether that matters.

The character remover is a plain Replace. It has guards: Nothing text gives "", and an empty Character returns the text unchanged, because Replace rejects an empty search string. Tests should cover Nothing input, an empty Character, whole-word matching, and a name that starts or ends with a qualifier. Whichever callers are meant to use these helpers still need a look.